The zig-zag shape always draws only points 1 through 5 of what the calculator returns. Point 0 is dropped, and any points after index 5 are ignored. It should draw every point the calculator returns, in order. That way the shape starts where it should and zig-zags of other lengths render correctly.

Right now the geometry recalculation opens the StreamGeometry and begins the figure at points[1]. It then calls LineTo for indices 2 through 5 with a hard-coded loop. That quietly assumes the calculator returns at least six points and treats index 0 as unused. The first point is never rendered. Extra points are silently discarded. Fewer than six points would throw an index error. The figure stays open and unfilled, and each segment is stroked with a smooth join.

I'll begin the figure at points[0] and draw a LineTo for every remaining point, so the polyline follows the calculator's output exactly. Skipping the first element is the simplest way to express this, which needs System.Linq. The fill, close, stroke and smooth-join flags stay as they are, and the comment about the index range needs rewriting. An empty point list would still fail on points[0], so it's probably worth checking whether the calculator can ever return one. A test should check that the figure's start point equals the first calculated point. It should also check that the segment count is one less than the point count, for both short and long outputs.